The location storyboard's state handlers use parameter names like arg0, arg1 and ee. These tell a reader nothing about what is passed in: a zone, a plan, a channel, an event filter, an event, or the list of events an event was opened from. This makes the flow harder to follow and review, especially where a value is stored in a field for a later state to read. The parameters should have names that say what they hold. Behaviour must not change in any way.

The storyboard overrides one method per state: Location, Plans, PlansVideo, PlansEvents, Video, Events and Event. Each takes the state object and one payload. Today the payloads are named arg0 or arg1, which says nothing about what they are. Inside Location, the OpenEventAction lambda takes (e, ee), and ee is the event list that gets stashed in _proxyEvents. The comments next to these assignments already explain how data passes between states, such as _zone being set before the page is built and _proxyEvents being saved before the state completes. The bad names make those comments harder to match to the code.

The cause is plain naming, so the work is a rename. The parameter types tell me the right names. ISNZone becomes zone, ISNPlan becomes plan, ISNChannel becomes channel, and SNEventFilter becomes filter in both PlansEvents and Events. The lambda's second parameter becomes events, because it is the collection assigned to _proxyEvents and later passed on as Events. For ISNEvent I want something other than plain event, because `event` is a C# keyword and would need the @ prefix. The override is also a method named Event, and there is an Event property in the initializer, so a bare name would read confusingly. I'll use itEvent. It's a little awkward, but it is legal and clear. I'm leaving e in the lambda as it is, because it is short and its meaning is obvious next to events.

I also considered adding typed wrappers or changing the base template's signatures. Nothing needs that. These are overrides, and in C# an override may rename its parameters freely, because binding is by position. The only thing that notices the names is a caller using named arguments against the derived type. Callers probably go through the SNLocationStoryboardTemplate base, which keeps its own names. It would still be worth a quick search for named-argument calls such as arg1: against these methods. The one internal caller I know of is the Plans(state) overload calling Plans(state, null), which is positional and so unaffected.

Each rename has to be applied consistently inside its method body. In Plans, that covers the null check and the read of plan.Id for LastActivePlanId. In PlansVideo and Video it is the Channel initializer, in PlansEvents and Events the Filter initializer, and in Event the Event initializer. I also need to make sure no new name shadows a field or property in a way that changes what it binds to. In the object initializers the left-hand side is always a member of the new storyboard (Channel, Filter, Event), so channel, filter and itEvent on the right still mean the parameters. Inside the lambda, events does not clash with _proxyEvents.

There are no real edge cases beyond those binding concerns. The null path in Plans still checks the same value and skips setting LastActivePlanId exactly as before. The ordering that the comments care about, _zone before Location(state) and _proxyEvents before CompleteWithOpenEvent, stays the same because only identifiers change.

No test should need updating. A successful build is the main check, together with the existing flow tests, if any, that drive zone, plan, video, events and event navigation. If I wanted a guard, the useful one would check that opening an event from the location screen passes both the event and the saved list to the full-event storyboard. That is the one spot where a rename mistake could silently pick up the wrong variable.